The camera's free-look movement code keeps copies of the keyboard state in throwaway locals (state_a, state_d, state_w) that are each used once. It reads unevenly next to the S check. It should read the same way for all four directions and be easier to follow, with no change in how free-look moves.

When freeMoveToggle is on, the camera checks A, D, W and S and shifts pos by cameraFreelookSpeed each update. For A, D and W it first stores Keyboard.GetState() in its own local, checks that local once, and never touches it again. S already calls Keyboard.GetState().IsKeyDown inline. The locals add lines without adding meaning, so I'll inline the calls and the four checks will match. Behaviour stays as it is, because each check still gets a fresh state, exactly as it does now.

One alternative is to take a single KeyboardState once and use it for all four keys. That would be a reasonable cleanup too. But that option reads the keyboard once instead of four times, which changes behaviour slightly, so I'm keeping this to inlining. The matching gamepad code elsewhere goes the other way: it reuses the gpts and sticks values it already has instead of calling GamePad.GetState again. A quick manual check should confirm that each of WASD still pans the camera in the same direction at the same speed.